A selection field whose definition allows a limited number of values greater than one, such as up to three reviewers, opens in single-select mode in the toolbox and the other editors. Users can pick only one value. Such fields should allow several values, and only a limit of exactly one should force a single pick.

Right now the toolbox's property editor builds its SelectionValue with SelectionAmount set to Multi only when selectionDef.MaxSelect is 0. Any other value gives Single. The comment there treats that as intended, but it is wrong for values like 3. The definition permits several picks, yet the tree lets the user choose just one. The same test, MaxSelect == 0 choosing Multi, appears where stamp input builds its dialog and where field defaults are edited. Those places need the same fix so they behave alike.

The simplest correct rule flips the test. MaxSelect == 1 means Single, and everything else means Multi, with 0 still meaning unlimited. I'll update the comments to match. Multi mode here probably does not enforce the upper bound itself, so whether the count limit is applied elsewhere still needs a look. A test should create a group-members field with MaxSelect 3, open it from the toolbox, tick two members, and assert that two ids are stored.